Several test classes carry their own copies of the same helpers. One opens a dialog the way the lobby or a table does, then steps a frame. Others read the text of the notify dialog or the toast. These copies differ slightly in name and shape, and some fail with a null reference when no dialog is on screen. The tests should share one consistent set, so that a missing dialog shows up as a clear assertion failure.

Right now PushDialogTests has a private static Shown<T> that calls DialogService.Instance.ShowDialog, steps the loop once and returns Find<T>(). AccountTests has the same thing under the name Open<T>. TableTests has ToastText and NotifyText properties that dereference Find<...>().textContent.text directly. PushDialogTests, ChatTests and MiniGameTests repeat that Find<DialogNotifyPrefab>().textContent.text expression inline. If the dialog is absent, each of these throws a NullReferenceException rather than failing the Assert.Equal with a readable message.

All of these classes derive from TestGame, so I'll move Shown<T> there as a protected static. I'll also add NotifyText() and ToastText() methods that return null when the prefab isn't found. These are methods rather than properties, so the TableTests call sites gain parentheses. With the null check, AccountTests' Notified can collapse to a single RunUntil on NotifyText() == text. In PushDialogTests I'll drop the local Shown and switch the coin-gift assertions to NotifyText(). The existing assertions should keep their expected strings unchanged. That way the refactor is pinned by the current tests still passing, and a missing dialog now yields an equality failure against null.